The enum members across the UI code are spelled inconsistently. E_WeightOrLevel alone is reached as LEVEL, E_Level, E_LEVEL, level, WEIGHT, weight, E_Weight and E_WeightOrLevel_Weight, and similar prefixed or shouted names show up in other enums. Each enum should have one clean PascalCase name per value, with every call site agreeing, so the code reads consistently and builds against a single spelling.

In this file, the two branches that fill the password reward slot for item 50000033 both call SetNomalItemNums. They pass E_WeightOrLevel.LEVEL, the role's nWeight, the item's base data, and the count from GetItemCountIgnoreBind. Other callers name the same enum values as E_Level, level, E_WeightOrLevel_Weight and so on. That probably means the enum is being given a single set of member names, Level and Weight, and every reference has to move to them. I'm only renaming here. Each call keeps the same meaning, so this site stays on Level and the arguments stay as they are. I'm not touching the behaviour of the odd pairing of Level with a weight value.

The same cleanup covers E_TaskStatus (CanSubmit, Finish, Submited), LevelType (None, WeightLevel), EMountSpiritUpgrateType.Orders and E_ApperanceType.FootMark. Every user of those has to be updated in the same pass, or the build breaks. LevelType.WEIGHT still appears elsewhere, so I need to check whether that member keeps its name. There's no runtime change to test. What matters is that the project compiles with no leftover old spellings. If any of these enums are serialized or looked up by name, I should check that too.